Merging one of these game-state messages into another that already has player-status entries for some of the same keys fails instead of combining them. This affects the Sud, Luk and Soofun player-status maps. A merge should follow normal protobuf behaviour: entries from the incoming message replace those with the same key, and all other entries are kept.

In MergeFrom, the three maps sudPlayerStatus_, lukPlayerStatus_ and soofunPlayerStatus_ are merged with a bulk Add of the other message's map. That Add behaves like a dictionary insert, so it probably throws when a key already exists in the target. That is the cause: a message that has already received status for some player cannot take an update for that player by merging. Protobuf's map semantics are "last one wins", so the merge should overwrite rather than insert. I will iterate over each of the other message's maps and assign each value through the indexer, which replaces existing keys and adds new ones. The nearby message fields, such as SudLoadInfo and LukLoadInfo, keep their null-check-then-MergeFrom handling. For the maps, the whole value replaces the old one, which matches the protobuf rule for map entries.

A test should build two messages whose maps share at least one key in each of the three maps. It should check that merging does not throw, that the incoming value wins for shared keys, and that keys present on only one side survive. I should also check what the indexer setter does with null values, and whether merging a message into itself still behaves correctly.